Under Mono the office master editor's web browser has no engine and loads no page, so its document is empty. Opening an office master clause in the editor, or setting it read-only or editable, then throws. The editor should open and work without the page, so the other editing paths and the tests that drive them can run on Mono.

Today `LoadEditor` calls `m_htmlDoc.GetElementById("mainDiv")` directly. `SetReadOnlyStatus` calls `m_htmlDoc.InvokeScript` with "SetReadOnly" or "SetNotReadOnly". On Mono the browser loads no page, so `m_htmlDoc` is probably Nothing, and each of these calls throws a NullReferenceException. `LoadEditor` already treats a missing `mainDiv` element as nothing to fill, so the simplest fix is to use the null-conditional `?.` at these call sites. A missing document then falls into that same path. I prefer this over a platform check because it keys on the actual condition, an absent document, and not on the runtime. I add a short comment so the reason stays visible.

Other uses of `m_htmlDoc` in this class may need the same guard and still need a look. The tests cover the editor end to end. They open an office master from the library navigator and tag it from its editor instead of from the page's link, which Mono does not show. The tests should check that the editor opens and unlocks without throwing, and that the stored tags come out as expected.